The registry/settings code in RoboLibrary is hard to read. It has a user-hive handle named `hHello`, a stray build-history comment above `AppDataDir`, and a needless temporary in the path-normalizing return. The request is to tidy these so the code reads clearly, without changing behaviour.

Right now, when the machine root `m_LMRoot` is writable and the scope is `ConfigScope.admin`, the constructor creates a `StoreImp` in a local called `hHello`. It opens that store for the user scope, assigns it to `m_CURoot` and copies `UseLMCryptforCU` onto it. The name says nothing about what the object is. Calling it `userRoot` makes its role as the current-user store obvious next to `m_LMRoot` and `m_CURoot`. A separate bit of cleanup: the comment about "Build 5130" above `AppDataDir` is history, not documentation, so I drop it. In the default branch of the path switch, the result goes through `strTemp` before being returned. I return `strResult.Replace(@"\\", @"\")` directly instead, and the other branch still returns `strResult` unchanged.

None of this should alter behaviour. The rename is local, the return value is identical, and the catch path in the constructor is untouched. The key-management form is getting similar tidying, such as clearer variable names and direct enum comparisons. No new test is needed. Existing tests that open admin scope and check `m_CURoot` is set, and that check the collapsing of doubled backslashes, should still pass.